The aliases at the top of the DependDivisorConditions source are named D5, D6, D23, D61, D123, D683 and D1683. Those names say nothing about what each divisor combines. Anyone reading the constructor, the field types or the regrouping converter has to scroll back to the long alias lines to decode every generic signature. I want each alias to have a name that says which dimensions it covers: version, edition, load type, or a pairing of these. The class should read as plainly as its comments do. Its behaviour, public surface and the types it resolves to must stay exactly as they are.

This class builds five dependency condition sets: All, NoLimitation, WithoutSystem, WithoutParseBodies and WithoutSystemAndParseBodies. Each one pairs Divisors.Conditions (version and edition) with one load-type set from DependTypeDivisors.Conditions. ConverterMethod then regroups each ((version, edition), loadType) condition into (version, (edition, loadType)). It casts arg.First through object to the version/edition two-part condition, so a condition built any other way fails with an invalid cast. Every type involved is reached through numeric aliases. D683 and D1683 are hard to tell apart at a glance, and the regrouping is exactly where a mix-up would matter.

The cause is purely naming. The numbers carry no meaning, so the comments have to explain what each type is. The fix is to rename the aliases after what they wrap. EditionDivisor is the edition array divisor, LoadTypeDivisor the DependLoadTypes array divisor, and VersionDivisor the version interval divisor. EditionLoadTypeDivisor and VersionEditionDivisor are the two-part pairings. DependDivisor is the final version-plus-(edition, load type) shape the class exposes. PairedCondition is the two-part condition that the converter receives. Every alias keeps exactly the same target type text, so nothing resolves differently.

I thought about removing the aliases and spelling the types out inline, as some neighbouring code does. That is what made the other divisor files unreadable, so it would move in the wrong direction. Collapsing the types behind new wrapper classes would change the public shape of IDependDivisorConditions, and I want to avoid that. Using-aliases are file-local and free, so renaming them is the least invasive choice. The DependLoadTypes alias already has a descriptive name and stays as it is.

Once renamed, every use inside the file has to follow. That covers the interface the class implements, the five DivisorConditions constructions, the converter's signature and body, the five readonly fields and the five property getters. The comment that mentioned D683 nesting should refer to DependDivisor instead. The cast in ConverterMethod and its cast-through-object behaviour stay the same, and so does the Create call with its explicit cast to Condition<EditionLoadTypeDivisor>. Aliases cannot leak outside the file, so callers need no changes. Still, I need to check that no other source in the namespace declares an alias or type with one of the new names. DependDivisor is the riskiest, because it is a plausible class name. A clash would give no ambiguity error, because a type of that name declared in the namespace would be found before the file-level alias.

One subtlety: PairedCondition is written out in full. Its first type argument is the version/edition pairing and its last is the ((version, edition), loadType) nesting. There is no alias for that nesting, so I am not inventing one now. Its expanded text must match D1683 exactly, or the converter will no longer match the delegate that DivisorConditions expects. Related cleanups in sibling files seem worth doing alongside: descriptive local names and passing the converter method group directly. Those are separate edits.

There is no behaviour to test beyond what already exists. Compiling is the main check, because any wrong expansion breaks the DivisorConditions construction. A test could still pin down the regrouping. For each of the five sets, the converted conditions should keep the same version, edition and load-type coverage as before. The ReversedCodeName values, or whatever identifies those conditions, should also be unchanged.